Buying a premium map in the store does nothing useful today. The purchase goes through and "Purchase completed!" appears, but the map is never unlocked. Players can also open premium maps from the map list without buying them at all. Each premium map should play only once it is bought. Picking an unbought one should say "Buy this premium map to play it!" and leave the current map loaded. A completed purchase should unlock that map straight away. People are paying for these maps, so the store and the map list must agree on what is owned.

The store registers three NonConsumable products, "rft.premium_map_" plus 1 to 3, next to the gold packs and remove-ads. ProcessPurchase handles only the remove-ads id and the gold-pack prefix. A premium map purchase drops through to the notification and returns Complete, so nothing records that the player owns the map. In UIGamePlayMain, PlaySelectedMap calls API_LoadMapNice with no ownership check. MapAnticheat exists, but nothing on the play path consults it.

I'll fix both ends. PlaySelectedMap should call MapAnticheat(selectedLocalMap) first, and on failure show the buy notification and return. The purchase handler gets a branch for the premium map prefix. That branch writes the per-map PlayerPrefs entry MapAnticheat reads, built with Main.GetMD5Hash the same way, so there is one definition of ownership rather than a second flag that could drift from it. I'll hoist the prefix into a constant shared by product registration and the new branch. The product numbers map to map names through a small array, Premium_Big_Villa, Premium_Raft_House and Premium_Cozy_Home, and it has to follow the order MapAnticheat uses for them. The number parsed from the id is one-based, like the gold packs.

The test should load Bay, select Premium_Big_Villa and try to play it. It should then assert the notification text and that MapSystem.curMapID is still "Bay". Next it buys the Store/PremiumMap1 item through BuyIap, plays again, and asserts the premium map is now current. Purchase restoration probably goes through ProcessPurchase as well, so re-installs should unlock owned maps too, but that path still needs a look.